The copy progress line shows the done figure with no unit and puts the unit only after the total. When the done amount is in a smaller unit than the total, for example kilobytes of a gigabyte total, the line misreads. The done figure should keep its own unit whenever it differs from the total's unit.

Right now the progress string is built from Size(done, false), which leaves the unit off, then the separator (" از " in Persian, " / " otherwise), then Size(total) with its unit. This reads well only when both figures are in the same unit. Size probably picks the unit by magnitude, so early in a large copy the done amount is in KB or MB while the total is in GB. The line then shows something like "512 / 4.2 GB", which claims 512 GB have been copied. The title string already names the unit on both sides, so the title is correct.

I'll format done and total once each, then compare their last space-separated token, which is the unit. If the units match, I keep the compact unitless done figure. If they differ, I use the full done string. Reusing the two strings also means the title is not formatted a second time. This comparison assumes Size always puts the unit last after a space, in both languages. That is worth confirming for the Persian output. A test should pin down three cases: the same unit drops the unit from the done figure, different units keep it, and the title is unchanged.